The printed report headers for the client, article, family and supplier listings show the print time on a 12-hour clock with no AM/PM marker. A report printed at 3 in the afternoon reads "03:00", the same as one printed at 3 in the morning. The agent and the office can't tell when a listing was produced. The header time should be on the 24-hour clock so every printout carries an unambiguous timestamp, and all four listings should match.

Each of the four report classes, CInformeCliente, CInformeArticulo, CInformeFamilia and CInformeProveedor, builds its header the same way. It writes the agent code and name from Configuracion.CAgenteData and then Format(Now, "dd/MM/yyyy hh:mm"). In .NET custom format strings, lowercase "hh" is the 12-hour hour and there is no "tt" to add AM/PM, so afternoon times fold onto morning ones. The cause is just that one specifier, copied into all four headers.

The fix is to use "HH", the 24-hour hour, in each of the four format strings. I could add "tt" instead, but that widens the field. These headers are laid out by hand against a 60-character rule with fixed padding, and the article header's column comment depends on that width. "HH" keeps the timestamp at exactly 16 characters, so the alignment doesn't move. It also avoids a culture-dependent AM/PM string on the device. Pulling the format into a shared constant is tempting, but each class already repeats the header code, so I'll keep the change local and apply the same edit in all four places. I should probably search the rest of the project for other "hh:mm" uses in printed output, such as note printing, but that still needs a look.

A test should print a report with the clock at an afternoon hour, or check the header line's format, and pin down that the hour appears as 13–23 rather than 01–11. It should also check that the header still fits the 60-column width.